In the redundancy tree table, a cell whose value is not the redundancy node data type breaks the custom cell measuring and layout code. Such cells should be handled quietly: they should need no preferred width and get their full label area, so mixed columns render without errors.

Both the preferred-width routine and the routine that works out the cell's drawing area fetch node.CellValues[nColumnIndex] with an "as RedundancyTreeTableNodeData" cast. They then go straight on to read data.ComplexIcon, data.DecoratingIcons and so on. When the cell holds some other value, the cast yields null and the first member access throws a NullReferenceException. I don't want to throw or log here, because another value type is a legitimate case that this renderer simply doesn't draw.

So I return early after the cast in each routine. The width routine returns 0, since nothing is drawn. The bounds routine returns the label bounds from node.GetBounds unchanged, since with no icons there is nothing to subtract. A null cell value takes the same path. The check in the bounds routine has to come after GetBounds so it has something to return. A test should put a non-matching object, and null, into a cell, then assert a width of 0 and bounds equal to the label portion, with no exception.